The UI manager fails to build because the main root UI's resource enum is referenced through a namespace path that probably no longer resolves. Closing a window also forces every caller to pass an effect and a destroy flag. Both should work with a plain call.

When no root UI exists yet, the init code in ApplicationUI loads it by naming the enum with a full path, zalroVex.UI.Resource.RESOURCE_ENUM.IP_MAINROOTUI. That path probably does not match where RESOURCE_ENUM is now declared, so the reference breaks the build. I will use the plain name RESOURCE_ENUM.IP_MAINROOTUI. That only compiles if the enum is reachable from Client.Utils, so I still need to check this file's using directives and where the enum lives. Adding yet another fully qualified path would just repeat the same fragility.

closeWindowObject currently requires all three arguments. I will give effect a default of SHOW_EFFECT.NONE and isDestroy a default of true. That way the most common close, with no effect and the window destroyed, takes only the type. Existing calls that pass all three arguments keep working unchanged. The catch is that a caller who wants to hide rather than destroy must now pass false explicitly. A test should confirm that a one-argument close behaves exactly like passing NONE and true, and that the root UI still instantiates.